The "设备" (MachineId) and "变量名" (Variable) fields in the machine config view are marked StringType.ReadWrite, so the auto-generated editor lets users type free text even though each field has a list of options. A typo can bind a variable to a device ID or register that doesn't exist. These fields should accept only values from their option lists, like other dropdowns in the config UI.

MachineId and Variable already carry an OptionItemsSource (SelectMachineSource and RegSource), plus DisplayMemberPath and SelectedValuePath, so the auto-view shows them as option lists. Their StringType is ReadWrite, though, which probably tells the editor to accept typed text as well. A stored MachineId that matches no DeviceConfigViewModel.DeviceID, or a Variable that matches no RegAnnotation.Variable, would then only fail later, where the config is used. The enum has drifted: across the plugin, option-backed fields use Typical, Select, Column, Other and EmunType for what looks like the same intent. IsLimited is the value being adopted for "restricted to the option list", so I'm switching both attributes to it rather than adding validation in the setters. The setters would only catch bad values after entry, while the attribute stops them at input. Other properties change with this: some option-backed fields move to IsLimited, DecimalNum becomes IsNumeric, and Editable or AutoComplete becomes None.

There is an edge case to check. Saved configs may already hold a MachineId or Variable that is not in the current source list. I need to see how the limited editor shows such a value, and make sure it doesn't blank it silently. A test should confirm that both fields render as non-editable selectors, that picking an item stores the SelectedValuePath value, and that typed free text cannot be committed.